When a window tile animates to a new spot, it does not glide there. It stays put and then jumps, and it seems to land in the wrong place. Each repaint also leaks a GDI pen. The tile should move smoothly to its destination and painting should release what it allocates.

MoveIt sets Left and Top from f((double)(move_curTime/move_totalTimeMs), start, dest). The cast applies after the division, and the two counters are probably integers. So the fraction is 0 for the whole animation and snaps to 1 only once move_curTime reaches move_totalTimeMs. The third argument also looks wrong. f is probably an easing helper of the form start plus change times t, so passing move_Dest itself instead of the distance would carry the tile past its target by move_Start. I still need to check f's body before relying on that. I'll cast move_curTime to double before dividing and pass move_Dest minus move_Start for each axis, which leaves f unchanged. A test should check that a tile halfway through is between start and destination, and that it finishes exactly at move_Dest.

The paint path creates a new Pen on every call to draw the border, in both the dragging and the idle branch, and never disposes it. I'll wrap each one in a using block. The stock Brushes need no disposal.